The ad settings never take effect. When the app falls back to the built-in XML, it writes that XML to storage but never reads it, and whatever settings were found offline are never applied. Settings fetched from the server are dropped entirely, so they are neither used nor kept for the next offline launch. The server folder address is also fixed in code, so the game cannot be pointed at a test or local server. Downloaded, stored or built-in settings should all drive the ads, and the server location should be configurable.

The offline loader tries the stored file first, then the copy in the assets. If both fail, it falls back to the hard-coded XML from GetFileXMLData. That last branch calls ReplaceLocalXMLFileWithFileData, and its own comment says it writes the file but does not load it into the document. None of the branches then passes the XmlDocument to anything that applies it. The online side has a similar gap: ReadFileFromXMLData has an empty body, so data fetched from the server is thrown away. Nothing configures ads, and the downloaded data is never saved for offline use.

In the fallback branch I'll load the hard-coded string into the same document, so every branch ends with a filled XmlDocument. After the whole try/catch chain I'll call LoadAdsSettingsFromXMLDocument once, which covers every source from one place. ReadFileFromXMLData will parse the data into a fresh document, apply it, and only then save it to storage. The order matters. LoadXml throws on malformed data, so a bad download stops before it can overwrite a good stored file. For the server address, I'll turn the URL literal used in LoadAdvertisementSettingsOnline into a public static string. Both the bundle-identifier lookup and the Default_{brand} fallback will build their URLs from it, so a host program or test harness can redirect it before the ads start.

Tests should run each launch on a fresh data folder with the server URL set to an unreachable local address. They should check three things. First, with no stored file, the built-in settings are applied and written out. Second, once a stored file exists, a later launch uses it. Third, data the server returns is applied and ends up at the stored path named after the bundle identifier.